The statistics screen still loads its data through the old statistics helper and view-model layer. The task and weighing screens have already moved to the shared data-model entities, so this screen is now the odd one out. It should get its items for the chosen from/to range from the shared statistics model and work with that model's fields directly. Display must not change: text items still show as text, every other item still shows as an image, a null result still reports a failed download, and an empty list still shows nothing.

Today StatisticsActivity keeps a List<StatisticsViewModel> filled by StatisticsHelper.DownloadStatistics for the two picker dates. A worker thread walks the items. An item whose Key equals "StatisticsText" has its byte[] Content decoded as UTF-8 into a TextView, and the loop skips it when Content is null. Every other item's Content is wrapped in a MemoryStream and turned into a Drawable for an ImageView. The views are built on the worker thread and added through RunOnUiThread. The other screens now build their data from Core.Shared.DAL.Model entities, so I want this screen to do the same and stop depending on the view-model wrapper.

I'll change the field to List<NordeRex.Core.Shared.DAL.Model.StatisticsItem> and load it with StatisticsItem.GetStatistics(from, to). The model names things differently. The key is Title, and the payload is ImageAsString, a base64 string rather than bytes. So both branches need Convert.FromBase64String before decoding or streaming. I'll add a using for Android.Util here. Convert is probably already in scope through System, but I need to check that at compile time.

Edge cases follow from that. The null check on the text branch moves to ImageAsString. The image branch has no null check of its own and relies on the surrounding handler, which the comment says logs and skips bad items. It needs a look whether that handler also covers the text branch. A malformed base64 string will now throw FormatException where raw bytes never could, and in the text branch that may not be caught. The null-result and empty-list behaviour around GetStatistics stays as it is, provided GetStatistics actually returns null on failure, which I still need to confirm. A test should feed a text item and an image item through base64 and check the decoded text and image, and it should also pin the null-result path and the skipping of a null text payload.